Inside the annotation classes, the accessor for each annotation's underlying PDF dictionary has a name that says nothing about what it holds. It reads as if it had to do with disposal, so anyone working on the sound, text, link or text-markup annotations has to look it up every time. I want it renamed to say plainly that it is the annotation's dictionary, and the same name used in every annotation class. Behaviour must not change at all. Files written and read should come out exactly as they do today.

In the sound annotation, every read and write of the underlying PDF dictionary goes through a member called DisposeClient. The constructor uses it to set Subtype to Sound, Name to Note, Rect to a 20 by 20 array at the origin, C to a black colour array and Sound to a new stream. The loading constructor uses it to fetch the Sound entry, or to replace that entry with a fresh stream when it is missing or not a stream. The Name, InteriorColor, OutlineColor and appearance accessors all go through the same member. The name gives no hint that it is the annotation's own dictionary, and that is the whole problem. There is no bug here, only a name that costs readers time.

The name belongs to the annotation base class, so I rename it there to AnnotationDictionary, and every subclass that uses it has to follow. The text, link and text-markup annotations use it in the same way as the sound annotation, and probably other subclasses do too. I need to search the whole project for DisposeClient so no caller is left pointing at the old name. I also need to check whether the member can be seen outside the library. If it is protected or internal, the rename stays inside the project. If it is public, outside callers break, and I would have to decide whether to keep a forwarding alias for a while.

I am choosing a plain rename over adding a second, well-named accessor next to the old one. Two names for the same dictionary would leave readers wondering whether they differ. I am also keeping the scope tight. Other unclear names in this file, such as Foo.SaveToolbar, Foo.DisposeSymbol, DeleteLine and the field childUri, which holds the sound stream, deserve attention too. Folding them in, though, would make a mechanical change harder to review. They can come later.

Because this is a pure rename, the logic in each accessor stays exactly as it is. The Name getter still reads "/Name" with "/" as the default and strips the leading slash. The Name setter still writes known icon names directly and runs DeleteLine, while other names pass through Foo.DisposeSymbol. InteriorColor still reads and writes the C key, and a null value still removes it. OutlineColor still uses the "/XFPDF:OC" key and still defaults to black. The appearance setter still builds an AP dictionary from the appearance's content stream and writes a Rect when a page is available, or clears AP when given null. I need to be careful not to change any key string or default value while editing.

The risk lies in the renaming itself. Text search and replace could hit an unrelated identifier that merely contains the old name, or miss a use built from a partial name. Letting the compiler drive the change is more reliable. Once the base member is renamed, every remaining reference fails to build. I also want to check comments and documentation that mention the old name.

Tests should confirm that nothing observable moved. A new sound annotation should still carry Subtype Sound, Name Note, the 0, 0, 20, 20 Rect, a black C array and a Sound stream whose Type is Sound. Loading a dictionary with no Sound entry should still create and attach a stream. Setting InteriorColor to null should still remove C. Similar round-trip checks on the text, link and text-markup defaults would show that their dictionaries are written as before.